The fall-helper spawning logic in FallSegment is hard to read. It has a double-negated null check on the scripted sequence and a local variable misleadingly named "random". Please clean it up so the condition and the variable read plainly. Spawning behaviour must stay exactly the same.

Right now the method adds 2 to FloorGenerator.SegmentIterations. It spawns a fall helper only when the result is a multiple of 3 and no ScriptedSequence is running. The scripted-sequence check is written as the negation of "not equal to null", which reads awkwardly. The helper returned by TrackManager.FallHelperPool.GetRandom(CurrentKey) is stored in a variable called "random". That name describes how the value was picked, not what it is. The helper is then null-checked, activated, moved to the segment's x position and added to FloorEntities.

I'm writing the condition as a direct equality with null and renaming the local to fallHelper. Both are purely cosmetic. The condition is logically identical, and the null guard, Activate call, SetX and FloorEntities.Add all stay the same, so the iterations named in the comment (1, 4, 7) still spawn helpers. No callers depend on a local name. An existing behaviour test covering which iterations spawn a helper should still pass. If there isn't one, it would be worth adding one that checks both the modulo rule and the suppression while a scripted sequence runs.